The margin-count answer (`maxCountMl`) is too high when several gaps are close to each other. Every close pair adds one, so three equal gaps give 5 instead of 4, and two separate pairs add up instead of counting only the larger group. The answer should be one more than the size of the largest group of neighbouring sorted gaps within 0.5. With zero or one gap it should still be 2.

Right now, after sorting `lstMarginMl`, a nested loop visits every pair (i, o) with o after i and adds 1 to `maxCountMl` whenever the difference is below 0.5. That counts pairs, not group size. A cluster of n near-equal gaps adds n(n−1)/2. Separate clusters also add together. So 10, 10, 10 gives 5, and 10, 10.2, 30, 30.1 gives 4. The name and the starting value of 2 suggest the intent is a maximum, with one example in the comment: 10, 10.2 and 30 give 3. That example is also a case where counting pairs and taking the largest group happen to agree.

I'll replace the nested loop with one pass over neighbouring sorted elements. It keeps a run length that grows while each step is under 0.5 and resets to 1 otherwise, and it keeps the largest run plus one in `maxCountMl`. This is linear time and takes the maximum, which the pair loop never did. One behaviour change to note is that runs chain. For 10, 10.4, 10.8 every step is under 0.5, so the run is 3 even though the ends differ by 0.8. I accept that as the grouping rule and will say so in the comment. With zero or one gap the loop does nothing and the result stays 2. Tests should pin down these cases: 10, 10.2, 30 gives 3; three equal gaps give 4; two separate close pairs give 3; an empty list gives 2.